The method that reports whether the system is Windows Server Core is misspelled as "IsWinsowsServerCore". That makes it hard to find, and it reads wrong next to IsWindowsServer. It should be spelled correctly everywhere it is declared and called, without changing what it does.

The method is declared as IsWinsowsServerCore. It treats a system whose Windows directory has no explorer.exe as Server Core, reading SystemRoot from the process environment. Three places in this file call it right after something.IsWindowsServer(). Its sibling already uses the correct "Windows" spelling, so the typo makes the pair inconsistent and breaks searches for "WindowsServerCore". I want a plain rename to IsWindowsServerCore, with the body and doc comment left as they are. A forwarding alias under the old name would keep the misspelling around. As far as I know nothing outside this file depends on the old name, so I don't think one is needed.

Every call site has to change in the same edit or the build fails. Here that means the three assignments to isServerCore. I'll grep the rest of the project for "IsWinsows" to confirm it appears nowhere else, including any reflection or string lookups. No test changes behavior. A compile that succeeds, plus a check that the Server Core result is unchanged on a server with explorer.exe and one without it, is enough.